Where a changed value is written back to a cell, the field object from `FieldFactory.GetField` is held in a variable called `vc`. That name says nothing about what the variable holds, so the in-words update that follows is hard to read. This is part of a wider naming cleanup across the add-in, and behaviour must stay exactly the same.

Right now the code normalises checkbox values and fetches the field for `field`, `key` and `job` into `vc`. It assigns `data.Value` to it and writes the cell with `SetCellValue`. Then, inside a try block, if `vc?.AssociatedInWordsField` is non-null, it sets that associated field's value to `vc.Value.ToWords(...)` and writes it back to its own job, table, key and field name. The name `vc` is opaque, and the long `SetCellValue` call is hard to parse with it. Calling the variable `changedField` reads naturally: it is the field whose value just changed, and its associated in-words field follows from it.

This is a pure rename within a local scope, so nothing outside this method depends on it. I'll keep the logic exactly as it is, including the null-conditional check that appears only after `Value` has already been assigned unconditionally. Changing that would alter behaviour, which is outside a naming pass. Other files in the same cleanup get similar renames. There is no new behaviour to test. A build, plus checking that a checkbox edit and an amount with an in-words field still update both cells, is enough.